Several code comments name fields or members that don't exist under those names, such as StockID, AddressSupplierID, Caption, ParentId, IsAnswered and an Unknown type. The comments should use the real identifiers (StockDBID, SupplierDBID, Folder, Parent, Answered, NotSpecified) so readers aren't misled when they trace the logic.

In this manager, the comment inside the stock-name lookup says the stock is looked up "by its StockID". The call next to it actually passes stockLocation.StockDBID to LoadStock. The summary on GetSupplierAddressDBID says .AddressSupplierID throws on a null stock, but the member it should name is SupplierDBID. Both comments describe behaviour correctly and only use the wrong names. Someone searching for those identifiers finds nothing, or wonders whether a property was renamed. So I correct the names and keep the explanations as they are. This is comment-only, with no behaviour change and nothing to test.

The same drift appears in other files, and I fix it there in the same pass. The caption selector's comment says "Unknown", while the code checks GroupTypeCode.NotSpecified. The mail-folder comments mention Caption, ParentId and IsAnswered, where the fields used are Folder, Parent and Answered. A wider search for other stale names probably still needs a look.